The report builder that appends the closing "Final" totals row depends on a sort-type enumeration member that the rest of the module probably no longer provides, so it will not build. The totals row must still be marked with sort type 2, which downstream sorting and display probably expect.

Right now the closing row stores the final running balances and movement totals. It sets "Correspondent account" to "Final", clears Delay and "Documental confirm", and sets SortType to (int)EntrySortTypeENUM.Footer. The neighbouring entry code is moving back to ActionTypeENUM.ActionType_Addnew in place of Create. That suggests the newer enum names, Footer probably among them, will not be available. I could add a Footer member back, but that brings in a type the rest of the module does not use. Writing 2 directly matches the value the totals row needs, and I will update the comment to say "SortType 2".

I still need to check that Footer currently equals 2. If it does not, the stored value would silently change. I should also look for other uses of EntrySortTypeENUM across the project, since they would break in the same way. A test should pin down that the last row of tableOut has SortType 2 and "Final" as its correspondent account. It should also check that the debit and credit balance branches still fill that row when DebitBalance is and is not greater than zero.